When the direct SimConnect connection has not been initialized, the traffic injector still tries to inject AI aircraft, static objects and tugs. It should refuse these injections cleanly and report them as failures, so that callers do not end up waiting on requests that the sim will never answer.

Right now the three injection paths (aircraft, object, tug) build their definition with the builder calls. They then claim a request id from the pool via GetAvailableRequestIdFromPool and go on to send the request. Nothing checks whether SimConnectServerCommunicator.main has its direct SimConnect link up, so an injection made before initialization probably claims a pool slot and sends into nothing. I'll add a guard on isInitializedDirectSimmconnect in each method. When the link is not up, it calls OnFailureToInjectAircraft or OnFailureToInjectObject with the built definition and returns false.

I'm placing the guard after the definition is built, because the failure callbacks take that definition. It goes before the pool lookup so no request id gets consumed. This matches the existing comment that a full pool costs only the builder calls. A shared helper would also work, but each method already has its own failure call, so an inline check stays consistent with that. A test should pin down three things for each path when the flag is false: the method returns false, the right failure callback fires with the definition, and the pool is left untouched.